Applying a template to a project adds its fonts after the fonts already in the language list instead of replacing them, so stale entries remain. Also, info texts containing quotes or angle brackets break the generated HTML tooltip attribute. Both need fixing.

When a template is loaded, the loop copies each entry of f.Sprache into pr_Sprache, but pr_Sprache still holds the old fonts. The comment there even says template fonts are appended. Any later lookup by language position will then probably hit the old entries first. Clearing pr_Sprache right before the loop makes the template fonts replace the old ones. Languages the template lacks are still filled afterwards from RemoteZusatz or with the default font, so I update the comment to say the list is replaced. A test should load a template into a project with existing fonts and check that the list matches the template plus the fill-ins, with no duplicates.

Separately, infoString from InfoTextList goes straight into title="...". A double quote ends the attribute early, and & or < produce invalid markup. Encoding the text with WebUtility.HtmlEncode keeps the tooltip intact. A test should use an info text containing a quote and an ampersand.